The region-specific frequency lottery service interfaces now live under Lottery.Interface.Infrastructure.Lottery.Frequency. This data-access file still imports the old repository and analysis namespaces, so it points at stale locations and may fail to build. It should compile cleanly against the new interface home.

Today the file imports Lottery.Interface.IRepository.Lottery.Frequency, two Analysis namespaces and the TrendAnalysis management-service namespace. It also imports Lottery.Interface.Infrastructure.Lottery.Frequency. The per-province K3, KL10F and KL8 service interfaces are being declared in that last namespace, all sharing GetLatestOpenCodeForCatch, ToListForTrend, ToListByYear and GetListByDate, with KL8 lacking the ToListForNextTrend and GetListToEnd members the others add. The class here probably implements one of them. If the old repository namespace is emptied or removed, its using directive breaks the build. If it still holds a same-named interface for now, the compiler reports an ambiguous reference. The analysis imports look unused here, but I still need to check that nothing in the file depends on them.

I would rather drop the stale imports than keep aliases or type forwards in the old namespace. That would leave two homes for one contract. The existing Infrastructure import already covers what the class needs. Other implementations and callers that still import the old namespace need the same cleanup. The test to pin down is simple: the project compiles, and the implementation still resolves through dependency injection against the interface in its new namespace.